Several internal identifiers in the scoring tool are misspelled: FomulaScore, Crear, CreatIdRow and a local named mstFrom. The typos make the code harder to read and search. They should be corrected to the intended English words, and the tool's behaviour should stay exactly the same.

In this file, the scoring loop calls this.FomulaScore twice. The first call applies an item-level formula when match.Groups[2] is non-empty. The second applies the overall formula, using matchCalc.Groups[2] wrapped in double braces, to the total. The private method these calls target is declared with the misspelled name. I am renaming it to FormulaScore, so both call sites here must follow. Otherwise the project won't compile.

This is a pure rename. Only the name changes. The arguments, the braces built around each formula string and the order of operations stay as they are. The same cleanup covers Crear to Clear, CreatIdRow to CreateIdRow in two classes, and mstFrom to mstForm. Every caller of these also needs to change, and I still need to search the whole project for remaining references. No new test is needed. A clean build plus an existing scoring run should give identical totals.